Pressing the lamp button a second time, or sending another lamp command while one is still polling, leaves the earlier polling running. Each command's reply starts its own refresh chain, so several chains overlap: refresh requests pile up, the shared counter gets reset under a running chain, and the light state resets at odd times. Only the newest command's polling should remain active.

When a lamp command's reply arrives and isClickBtnLight is set, the handler zeroes iRefreshCount and starts RefreshWithClickLight. That coroutine waits 8 seconds, calls RefreshReq, bumps the counter, and then starts a brand-new RefreshWithClickLight rather than looping. Once the counter no longer permits another round, it starts ResetLightState instead. Nothing keeps a handle to any of these. So a second command's reply starts a second chain, and the first one keeps going. Both increment the same counter, and the reset to zero gives the old chain more rounds as well. The refresh requests double up and the reset-to-light-state happens more than once.

I'll hold the most recently started coroutine in a field, mRefreshCoroutine. Every place that starts the next link in the chain, whether the refresh or the final ResetLightState, writes the new handle into that field. The command reply stops the stored one before it starts a fresh chain. The field must be updated on every hop, because the chain re-spawns itself. A handle kept only at the reply site would go stale after the first round. Stopping a coroutine that has already finished should be harmless, and the null check covers the first press. The field is not cleared when ResetLightState ends. A test should press twice within 8 seconds and confirm that only one refresh fires per interval and that ResetLightState runs once.